On Android, the share action opens the chooser with only the screenshot attached. No text or subject goes with it, so a shared post or email reaches its recipient as a bare image. The share should also carry the game's name, "Real Moto", as both the message text and the subject.

Today the Android share path sets the intent action to SEND and adds the screenshot as a STREAM extra with a file URI. It sets the type to image/jpeg and calls startActivity on UnityPlayerActivity. It puts no EXTRA_TEXT or EXTRA_SUBJECT on the intent, so receiving apps have nothing but the image. The fix is to add two putExtra calls with the text "Real Moto". One uses android.intent.extra.TEXT and the other android.intent.extra.SUBJECT. Both go on the same intent object before startActivity. I still need to check whether the string comes from an existing app-name setting or should be written out directly. A hard-coded string is probably enough for now.

The test already checks the call log recorded by the fake device. Two more Assert.Contains checks should confirm each putExtra call with the exact key and the value "Real Moto". The existing checks on action, stream, type and startActivity stay as they are. Contains does not check order, so the test will not catch a call made after startActivity. I need to keep the calls in the right place in the code itself.